Two bugs need fixing. The derivative-based weight gives wrong values because the sine and cosine contributions do not combine with the correct relative sign, so it disagrees with the true slope of the series. Saving also corrupts files when the description is longer than 30 characters: the header no longer fits its fixed 44-byte size, and Load then misreads every later field. Long descriptions should be cut to fit so files always reload correctly.

In the derivative loop, `lower` and `upper` are each scaled by `cindex` (the 2π/cLength factor is applied elsewhere), and `fd` is reduced by `A*lower + B*upper` for each channel. Differentiating a cosine term gives a negative sine and differentiating a sine term gives a positive cosine, so the A and B contributions must enter with opposite signs. With both added together, the B part comes out with the wrong sign. Computing `A*lower - B*upper` inside the subtraction fixes that. I take `lower` and `upper` to be the sine and cosine values for this harmonic, but I still need to check where they are computed. The function returns 1 + |derivative|, so the result stays at least 1 either way. A test should compare the output with a finite-difference slope of the reconstructed series at a few positions, using a series that has nonzero B coefficients.

In Save, the header writes a length byte, the description padded with PadRight(30), then Version, Modified and Count, so that Load's ReadBytes(44) matches. PadRight does not shorten text. A longer description therefore writes more than 30 bytes, and the `(byte)` cast wraps once the length passes 255. I could enlarge the field or refuse to save, but either would change the file format or break saves that work today. Instead I cap the length byte at 30 and take the first 30 characters of the padded string. ASCII encoding produces one byte per character, so the field is always exactly 30 bytes. A round-trip test with a 40-character description should reload Version, Modified and Count intact and return the first 30 characters.